Several test files call the shared UI-test helpers ZMenu and Tak through the ReachdodTests class, and that name no longer fits or exists. Every caller needs to reach the same helpers through the renamed class so the Allemex.Tests suite compiles and runs again.

Right now this test builds a towar with a contract price. It then opens the receipt list and the goods catalog through ReachdodTests.ZMenu, handing it the menu handler names GrupaCzesci_Paragony_LinkClicked and MenuSlowniki_DefinicjeTowarow_ItemClick, and it captures print previews inside the callbacks. The helper class is now named ListyDodatkiDemontazTests. It probably still offers ZMenu with the same generic signature: a form type, a handler name and an action on the form. So the fix here is a rename of the qualifier at each call site. Keeping a forwarding ReachdodTests shim would leave a second, misleading name in place, so I'd rather not.

The same qualifier rename reaches several other test files, including the uses of Tak() around the delete confirmation. I still need to search the whole project for any leftover ReachdodTests references. The tests' behaviour should not change. The real check is that the suite compiles and that these preview and catalog tests still pass unchanged.